The chapter list in the Quran index tree is incomplete and misleading. Every chapter node gets the same image, so Makki and Madani chapters can't be told apart, even though the doc comment promises image 1 for Makki ones. Each node shows only the number, one name in brackets and one other field, so the English name, its meaning and the Arabic name never all appear together. Chapter nodes should read "n. (name)  meaning  {Arabic name}" and use image 1 for Makki and 2 for Madani.

Right now lmtdGetIndexes runs "SELECT * FROM [IndexSurah]" and reads columns by position. It treats column 2 as the name shown in brackets and in cmbSurahs, column 1 as trailing text, and column 3 as the Tag verse. ImageIndex is always 2. The Makki flag is never read, so the rule in the doc comment is not honoured, and the Arabic name never appears. With SELECT *, the ordinals also depend on how the table's columns happen to be ordered, which is fragile and makes it hard to tell what each index means.

I'll list the columns explicitly: surahID, surahNameEnglish, surahNameMeaning, surahNameArabic, surahAyatFrom, surahMakki. Then ordinals 0 to 5 are fixed by the query itself and not by the table layout. The node text becomes id, English name in brackets, meaning, and Arabic name in braces. The Tag comes from surahAyatFrom. The image is 1 when Convert.ToBoolean on surahMakki is true and 2 otherwise. cmbSurahs shows the English name with the id. I'm dropping the null-coalescing on the name. String concatenation already turns a null object into an empty string, and a DBNull also renders as an empty string; that is probably not an issue for these columns, but it is worth a glance. Convert.ToBoolean will throw on DBNull, so the surahMakki column should be checked for nulls. I'm also updating the doc comment to match the new behaviour.

I still need to check that these column names exist exactly as written in IndexSurah. Other code that parses cmbSurahs text or chapter node text may also be affected, since the name field it pulls from is changing. Tests should pin down the node text format, the Tag value, image 1 for a Makki chapter and 2 for a Madani one, and the combo entry text.